Encrypting and decrypting with the master password in the core crypto object fails every time, so the persons' password encryption tool cannot rewrite any password. Values must encrypt under the master password, and decrypt back to the original with that same password, so keys can be set and later rotated.

Both the encrypt and decrypt paths build the salt for Rfc2898DeriveBytes from the ASCII bytes of "jalvato", which is seven bytes. The framework constructor rejects a salt shorter than eight bytes, so the key derivation throws before any cipher work happens, and every call fails. I pad the same word to eight characters with PadRight(8) rather than picking a new salt. The derivation stays fixed and recognisable, and nothing written so far depends on the old salt, because the old one never worked. The padding must be identical in both methods. If they differ even by one byte, decryption quietly derives a different key.

The test should drive the real encrypt-persons tool end to end. Each stored password must change, and decrypting it with LorbevelCryptoObject.Decrypt("AES", …, key) must return the original. A second run, which takes the kept key as the old one, has to decrypt with that key and re-encrypt under the new one. A run with a wrong database password must leave the kept key as it was.